The curve tab of the file viewer still draws voltage and current on a generic chart set up by hand: axis titles, two lines, the second axis and the scales from the data's range are all wired in this viewer alone. It does not look or behave like the multi-axis curves the rest of the application shows. I want the curve tab to show the same multi-Y curve used elsewhere: total time in seconds on X, voltage in V on the first Y axis in red, current in A on the second in blue, with titles and all three axes visible. The curve control the viewer exposes should be that chart.

Today the viewer builds a `DemoBase` line chart up front, next to the three grids. It docks its graph control and puts it on the fourth tab through `NewPage`. Later, `FillCurve` reads the record rows into `x`, `volt` and `curr`. It then reaches into the ZedGraph pane directly. It sets the X, Y and Y2 titles, makes Y2 visible and adds two `ValmeDex.LineItem`s, with current flagged `IsY2Axis`. The private `SetScale` helper sets each scale from the data's min and max, padded by 5% on Y or 1 when flat. It had to do that because the lines draw decimated to the current scales. All of this is private to this viewer, so the curve tab never gets what the shared multi-axis curve offers.

I plan to hand the data to `MultiYDemo` and describe the axes with a `CurverItem` instead of drawing lines myself. The new private `NewCurverItem` fills in what the old code hard-coded: `XType` TotalTime with `Unit.UnitIndex.S`, a white background, and X, Y1, Y2 and the title all visible. It adds two `CurverLineItem`s: Volt on "Y1" in V, red, and Curr on "Y2" in A, blue, both shown. I drop `SetScale` and the manual title and line setup. The multi-Y chart should own its scaling and its labels. It is probably the reason the ValmeDex extensions are gaining the `UnitMag` formatting, `AxisName` and `DeTransform`, and the cursor enum is gaining its `Hand`/`ZoomIn` aliases. Keeping `DemoBase` and copying pieces over would leave two diverging chart setups.

`MultiYDemo` takes the x values and the y lists in its constructor. So I cannot build it empty at construction time the way `DemoBase` was. I create it at the end of `FillCurve`, once `x`, `volt` and `curr` exist. At construction the fourth tab becomes a bare `TabPage` titled `Resource.curve`. `FillCurve` docks the chart's `BTSGraphControl` and adds it to `_tabControl.TabPages[3]`. That index depends on the record, step, cycle, curve order the constructor sets, so the two must stay in step. `_curve` and the public `CurveChart` become `MultiYDemo`. Any caller that used `DemoBase` members on it still needs a look.

There are edge cases. `CurveChart` is now null until `FillCurve` has run, where before it was always set. Callers that touch it early would break. If `FillCurve` could ever run twice for one viewer, a second control would be stacked onto the tab and the first chart would be orphaned. I believe it runs once per file, but that is worth checking. The old `SetScale` returned early on an empty list. How `MultiYDemo` scales a file with no records is now its concern, and probably deserves a check. The voltage values are read in V and the current in A, which matches the units the line items declare. So no conversion should be applied twice, assuming the chart treats the values as already in those units.

The doc comment on `FillCurve` changes to say Y1 and Y2 and to mention the multi-axis curve on the curve tab. The other supporting pieces, like `Unit.GetRadio` and the aux data type table, come along because the shared curve code uses them. Here I only need them to compile.

A test should open a small data file and fill the viewer. It should then check that the fourth tab holds exactly one control, the chart's `BTSGraphControl`, docked to fill. `CurveChart` should be non-null. The X axis should be total time in seconds. There should be a red voltage line on Y1 and a blue current line on Y2, with the record values in order. It should also cover a file with no records to make sure the tab still builds.